The CCX link-health figures in the processor diagnostics and the signal-strength indicator don't match what devices actually report. The per-strength device counts (Strong, Moderate, Weak, Offline) and the indicator's colour and bar level for "Okay" links are checked against enum members that don't match the reported statuses. Counts should reflect real link health, and an "Okay" link should show orange at level 2.

The status enum holds the values reported for a link (Poor, Okay, Good, and probably Offline above them), plus a second set appended after them: CcxModerate, CcxOffline, CcxStrong, CcxWeak and OK, with hard-coded numbers 4 to 8. The diagnostic data counts parents by comparing each CcxLinkStatus against CcxStrong, CcxModerate, CcxWeak and CcxOffline. SignalStrengthIndicator keys its colour and level maps on OK rather than Okay. If the link status only ever carries the first set of values, which is likely, the counts come out as zero and an Okay link finds no colour or level entry. Adding translation between the two sets would keep a confusing duplicate vocabulary, so I will remove the appended members and point every user at the real values: Strong becomes Good, Moderate becomes Okay, Weak becomes Poor, and Offline becomes Offline. The display-text property names and the log message stay as they are, so the user-facing labels don't change.

Other references to the removed members need a search, and so does anything that stores or parses the numbers 4 to 8. The existing rule that a null CcxLinkStatus is counted nowhere still holds. A test should pin the worked example: Good, Good, Poor and a null status give "2", "0", "1", "0". It should also check that Okay maps to the orange brush and level 2 in the indicator.